Tapping an object set up to change scene does nothing: the tap is detected and timed, but no scene ever loads. A quick tap that stays in place should load the object's configured level, while long presses and drags should not, so menu signs actually navigate.

Right now `OnEndClick` checks `timer < timeDetectionClick` and that the finger stayed within `maxDiffClickScreen` of `posClickDown`, but the branch body is empty. Nothing in this class advances `timer`, so the press-length check is probably meaningless too. The fix has two parts. When the tap qualifies, call `SceneManager.LoadScene(levelToLoad)`. Also add an `Update` that adds `Time.deltaTime` to `timer`, but only while a press is in progress. I track that with a flag that is set in `OnBeginClick` and cleared in `OnEndClick`. I don't let the timer run all the time, because idle frames between touches would then count against the next tap. `OnEndClick` already resets the timer to 0.

The existing test that asserts nothing loads has to be rewritten. It should hold a touch for about half a second, release it, and check that the scene is unchanged. That relies on `timeDetectionClick` being shorter than the hold, which still needs a check. Then it should do a plain `Tap` and check that "[06]MainMenu" becomes the active scene. A drag beyond `maxDiffClickScreen` should also leave the scene unchanged.